The folder-tree chooser dialog and several related windows and dialogs do not build. Their command handlers and properties, such as Add, Ok, Cancel, Remove and SelectedLevels, are declared as overrides of members the base classes probably do not have. They need to compile, behave as before, and stay overridable by subclasses.

TdbChooseFolderTreeDialog derives from ResizableDialog and marks Add, Ok, Cancel, Remove and the SelectedLevels getter as override. The bodies are simple. Add and Remove forward to oTreeWindow.Add() and oSelectedTreeWindow.Remove(), and Cancel calls EndDialog(0). The compile failure probably comes from ResizableDialog and its ancestors not declaring matching virtual members, so there is nothing to override. I still need to confirm that for each member. The same pattern appears in SelectedLevelItemTreeWindow, AgreementChooseOccurrencesDialog, the Tender windows and TdbListWindow, so I am fixing them all together.

I could drop the modifier, but that would make the members non-virtual. Subclasses that specialise Ok or Remove would then lose dispatch through a base reference, so I am making them virtual instead. I also need to check whether any base class declares one of these names, with exact casing (Ok versus OK) and exact signature. In that case, virtual would hide the inherited member with only a compiler warning, and it should stay an override. The bodies, attributes and the ClipperCallingConvention signatures do not change.

Tests should pin down three things. The solution compiles. Ok still copies the selection into SelectedLevels, while Cancel leaves its previous value. A derived class overriding Remove is reached through a base-typed reference.